The movie-editor component files carry many stale using directives for namespaces that are no longer used, such as LDiv service interfaces and MediaBrowserComponents. They clutter the code and risk ambiguity with ICommand. Clean them up so each file only imports what it uses and ICommand resolves unambiguously.

This file imports the Braveren.LDiv namespaces RenroTia.IAssetDbService, LEAF.IEditCommands and UISkin.IAssetWatcherService. It also imports the MediaBrowserComponents namespace and Braveren.AppFramework.LocalizationServices.API. As far as I can tell nothing in the body references them, so they are probably leftovers. They add coupling and make it harder to see what the file depends on. Dropping a using can only break the build if a type or extension method from that namespace is really used, so I still need to check each one by compiling. If one turns out to be needed, the build will show it.

The bigger hazard is ICommand. Several imported namespaces may define their own ICommand, which would clash with System.Windows.Input.ICommand. Rather than rely on which usings happen to be present, I am adding an alias, ICommand = System.Windows.Input.ICommand. That pins the WPF interface explicitly, and I am applying the same pattern across the sibling MovieEditorComponents, ClipEditorComponents and MediaEditor files for consistency. The check is that the project builds with no ambiguous-reference errors and that command bindings still resolve to the WPF interface.